Manager objects made on demand, such as the spawnable unit registry, come up without a meaningful name, so they cannot be found by name in the hierarchy or from tests. Each manager should carry its own type's name. A SaveManager placed in the scene under that name should be the one used.

SpawnableUnitRegistry's CreateSpawnUnitRegistry calls new GameObject() with no name and adds the component, so the object gets the engine's default name and GameObject.Find with the type's name misses it. GameSpeedManager and TrumpManager are probably built the same way and still need a look. I'll set the name right where each manager creates its object. That is more direct than renaming it later in some accessor, and every path that creates the object goes through that one spot. I also need to check how SaveManager picks its instance. If someone places a GameObject named "SaveManager" with the component, InstanceObject should return that object and not make a second one.

The test calls World.Setup and places a SaveManager by hand, then asserts it is the InstanceObject. For each of the other three managers, it asserts that GameObject.Find on the manager's own name returns that same object. Find returns only the first active match, so a duplicate or an inactive manager would make this fail, and that is exactly what the test should catch.